The beneficiary view model has accumulated many `using` directives that nothing in the file uses: OakBarrel, client request and response models, mappers, API services, helpers, EntityFramework and identity models, plus the `VmConstants` and `EnumOvResultAction` aliases. They hide the file's real dependencies and tie it to assemblies it doesn't need. The wanted result is an import list with only what the file uses and no change in behaviour, alongside the same cleanup in other view models.

Right now the beneficiary view model imports a long list of namespaces. Many of them, such as Jalvitor.OakBarrel, Jalvitor.Udb.Client.RequestModels and ResponseModels.Accounts, Jalvitor.Udb.Mobile.Mappers, Services.Api, Helpers, EntityFramework.Models.Account and Identity.Client.ResponseModels, look unrelated to what a view model loading and editing beneficiary slots needs. There are also the two aliases, VmConstants for Core.Constants.ViewModelConstants and EnumOvResultAction for the accounts OVResultAction. Unused imports like these make the file seem coupled to the client, persistence and identity layers. That gets in the way of untangling project references, which other view models in this effort are also going through.

My plan is to delete only the directives that nothing resolves through. I'll keep Jalvitor.Extensions, FinancialPortal.Client, the Core constants, interfaces, models, view models and enums, Udb.Models.Accounts and Shared, System.ComponentModel.DataAnnotations, System.Runtime.CompilerServices, and Xamarin.Essentials and Forms. I'm not rewriting any code to avoid an import. If the body really needs a type, the directive stays. Before dropping each alias I'll check that VmConstants and EnumOvResultAction appear nowhere in the body. Extension methods are the subtle risk, because removing a namespace like Helpers can quietly unhook an extension call without touching any type name. The compiler will catch that, though, so a clean build is the real check.

No behaviour should change, so no new test is needed for this file. What has to hold is that the project still compiles and the existing tests still pass.